Server responses are treated as successful by checking `node["code"]` against the bare number 1. This is repeated in many response handlers, such as group registration, confirmation and apply cancellation. The success code should be named once and referred to by that name, so its meaning is clear and it cannot drift between handlers.

The three callbacks in RegistGroup, OnConfirmGroupSuccess, OnRegistGroupSuccess and OnCancelApplySuccess, each compare node["code"].GetInt() to the literal 1 before doing their success work. They update the Groups folder or call gll.GroupRegistConfirm and refresh the group list. The same magic number sits in many other handlers: licences, messages, password and name changes, registration, grade sending. Some of them carry comments explaining that "code 1 means success". Those comments show the meaning is not obvious from the code itself. I'm replacing the literal with a shared Codes.SUCCESS so every handler reads the same symbol.

I'm not adding a helper that wraps the whole check. The handlers differ in what they do on other codes, and some keep the int in a local first. A named constant keeps each branch structure untouched. Codes.SUCCESS must equal 1, or every success path breaks, so that is what a test should pin down. Behaviour otherwise stays identical. The handlers elsewhere need the same replacement, including dropping a redundant (int) cast in the password handler.